When a ship order fails validation in DepartmentOfDefense, building the diagnostic message can itself throw if the failure list exists but is empty. The failure should be logged with an "Unknown error" fallback instead of crashing while the failure is reported.

In two places, one building a message with list and the other with failureInfos, the code formats a log line from the order type, the ship name, and the flag of the first failure entry. The guard only checks for null before indexing element zero. If the validation path hands back an empty list, which is probably possible when a check fails without recording a reason, the indexing throws an out-of-range exception. That turns a handled failure, in the first case one that leads to returning false, into an unhandled one.

I will extend each condition to also require a count above zero, so that both null and empty lists fall back to "Unknown error". I am keeping the change local to the message formatting rather than changing what the validators return, because callers may rely on the current list semantics. A test should feed an empty failure list into both paths and assert that the message ends with "Unknown error" and that no exception escapes.